When the Bluetooth link drops while a diagonal direction is held, that diagonal keeps repeating, so the player keeps moving with no controller attached. Separately, the fly message shown when a Bluetooth connection attempt fails is garbled or missing instead of the proper localized text. Both should behave correctly after a disconnect or failure.

The disconnect handler resets isPointDown and the four main direction flags (mIsUp, mIsDown, mIsLeft, mIsRight) so their repeat loops stop. The diagonal flags mIsLeftUp, mIsLeftDown, mIsRightUp and mIsRightDown are left alone, so a diagonal held at the moment of disconnect probably keeps driving its repeat loop. The fix is to clear those four flags next to the others and update the comment to mention the diagonals. I would rather keep the resets inline than split them into a separate reset helper. If other places reset the direction state, they probably need a look for the same gap.

In the failure branch, addStr already holds a localized string from GameMgr.Instance.GetLanguage (for example for "blueNetworkFailed"), and then it goes through GetLanguage a second time. That lookup uses translated text as a key, which likely returns a fallback or nothing. Passing addStr straight to AddFlyMsg fixes it. A test should check that each diagonal flag is false after a disconnect and that the failure message matches the single localized string.